The upload and stats code has some clutter. The upload loop calls NeedUpload twice for each dump and keeps a result that nothing reads. The stats request stores its return value in a temporary bool used only once. Saving a dump makes an extra copy of the bytes before writing them. I want this tidied so the code says what it does. Behaviour must stay exactly the same: which dumps upload, the parsed stats, and the files written.

In the upload loop, needUpload is assigned from NeedUpload(dumpHash), and the if statement calls NeedUpload(dumpHash) again. Only that second call is used. The existing comment already admits this. I will drop the unused local and trim the comment to the part that still explains things: the hash goes into Results after each accepted upload, so the same anonymized dump is skipped later. Removing the first call is only harmless if NeedUpload has no side effects. It probably just checks Results, but I should look at it before relying on that. The stats block assigns GetStatsResult to b and then tests b. I will call it inside the condition and keep the out variable result. I will also write int.TryParse without the discard. This changes nothing: an entry that fails to parse still sets v to 0, and a reply with fewer than five parts still throws, as the comment says.

When a dump is saved, File.WriteAllBytes gets dump.ToArray(). dump is probably already a byte array, so ToArray only makes a copy, and I can pass dump directly. I need to confirm its declared type first. If it is a list or some other collection, the call has to stay. Tests should check three things: an already-uploaded hash is still skipped, the five stat values parse as before (including all zeros when the request fails), and a saved dump file has identical bytes.